Moving, resizing, removing or replacing a face by its `list_faces` index fails when the face has a hole or cut-out in its middle. A typical case is a block with a cylinder subtracted from it. The face editing tools locate a face from its index by taking a point, and that point can fall in empty space instead of on the face. The lookup then finds no face or the wrong one. Any face given by index, including an index used as a replace target, should be found reliably whatever its shape, so that `move_face` with `faceIndices` works on pierced faces.

Every index-based path in FaceEditService turns indices into points with ModelInspectionService.FaceCenterPoints. That covers MoveFacesCore, the resize path that builds references through ISurfaceContainer, the path that computes points under the API5 lock, the replace path, and ResolveTargetByIndex. The resulting points then go to FaceLookup.At on the API7 part. The comments in these places say outright that faces are found "по точкам их центров". The problem is that a face's centre, taken as the middle of its parametric domain, does not have to lie on the face. On a planar face with a through hole in the middle, that point sits inside the hole. FaceLookup.At either returns nothing or hits some other face. The move, resize, replace or target resolution then fails, even though the index itself is valid.

ModelInspectionService already has FaceAddressPoints. As I understand it, it yields a point that lies on the face itself and falls back to the parametric midpoint only when it cannot find one. That is exactly the behaviour these lookups need. Its results carry X, Y and Z, but the call sites here all work with IReadOnlyList<Point3d>. So I'll add one private static helper, FacePoints(ksPart, indices), that maps each address to a Point3d and returns a list. Every call site switches to it. I prefer one helper over repeating the projection at six sites. It also leaves a single place to change if the choice of point ever has to change again.

I'm not going to change FaceCenterPoints in place. Other callers probably rely on it meaning the parametric centre, for example when reporting face data. Changing its meaning for everyone is riskier than choosing the better point only where a face has to be found again. Doing my own point-on-face sampling inside this service would duplicate what the inspection service already does.

The fallback keeps current behaviour for faces where no point on the face can be found, so nothing gets worse. The replace path has a retry: if the first attempt produced an empty list and indices were supplied, it computes the points again. That retry should use the same helper so both attempts use the same logic. ResolveTargetByIndex still throws when no API5 part is available and when the point list comes back empty. The messages and the final FaceLookup.At call stay as they are. Points supplied explicitly by the caller are still used as given, because the helper only runs when points is null or empty. The summary comments on MoveFaceIndicesAsync and ResolveTargetByIndex, and the inline comments, need rewording to say "точкам на них" / "точке на ней". Otherwise they would keep describing centres.

I also need to confirm that the point FaceAddressPoints picks is one FaceLookup.At resolves uniquely. A point on a shared edge could be ambiguous. This probably depends on how FaceAddressPoints samples, so it is worth a look before relying on it.

The test should build a block, subtract a cylinder through part of it with create_primitive, and call move_face on index 1 with a distance of 5. The expected result is "Сдвинуто граней: 1 на 5 мм". This assumes index 1 is a face the cylinder pierces in the middle, which I should check in the list_faces output. The existing resize, remove and replace tests should keep passing unchanged. That shows faces without holes are still found the same way.